When the settings dialog opens with a stored baud rate that is not in its list, no rate is selected, and pressing OK throws. The same happens with the Test button. The dialog should instead keep the stored rate, so users can save other settings without the dialog failing.

Right now the OK handler in SettingsForm calls baudRateComboBox.SelectedItem.ToString(). The dialog leaves the selection empty when the stored rate is not among the list's texts, so that call hits a null and throws. The test worked around this by forcing SelectedIndex to 0, which hid the bug. The device name already avoids the problem: EcuHelpers.FormatValue falls back to the stored value when the selection is null. I'll give the baud rate the same treatment by passing the stored rate, turned into a string, as the fallback before calling ToIntOrZero. Auto-picking the first entry is the other option, but it would silently change the user's saved rate. testButton_Click has the same null dereference on both the port and the baud rate, so it gets the same fallback.

In the test, I'll replace the forced selection with an assertion that SelectedItem is null, so the empty state is actually exercised. After OK, I'll set the rate to 0 before LoadFromRegistry. That way the test can only pass if the original stored rate was written and read back. It pins down that OK no longer throws and keeps the rate unchanged.